Timing and buffer values in the TaltaRio code are literal numbers scattered across files. The LED state and brightness refresh timers each hard-code 1000 ms. These values should live in one shared place so they stay consistent and can be tuned without hunting through the code.

In this file, two places create a CTimer with a literal 1000 ms delay: refreshLedStateTimer, for RefreshLedStateTimerEvent, and refreshLedBrightTimer, for RefreshLedBrightTimerEvent. Each is built only when its reference is null. The same magic-number habit shows up elsewhere. There is a 30000 heartbeat, a 5000 response time, a 3000 reinit timer and a 2056 UDPServer buffer size. I am moving all of these into a shared Constants class. Here both LED timers will use Constants.REFRESH_TIME. I am using one constant rather than one for state and one for brightness because both currently share the same delay and are meant to refresh together.

The behaviour has to stay the same, so REFRESH_TIME must equal 1000. The other constants must keep their current values as well. The Constants class also needs to be defined and reachable from the TaltaRio namespace. A test should check that each constant still matches the literal it replaces, so this refactor does not change any timing.